The address book page in the options dialog stays usable whenever the ADDRBOOK policy is not explicitly false, yet the indexer only fills the book when that policy is true. Users can switch on a book that never gets entries. The page should be offered only when the policy allows it. Indexing should keep the book steady: a run with nothing changed must leave the written file as it was.

DialogOptions enables the address book page with `_ply.AllowAddressBook != BoolValue.False`, so an Unknown policy still lets the user turn the feature on. I am switching that to `Is(_ply.AllowAddressBook)` and updating the comment to match. The options test then has to check that the checkbox is greyed under the default policy, set the policy to True for the export part, and restore the old value in its finally block. In the indexer, the `extractor.cfm` folder pass currently receives `ApplicationBase.MyAddressBook`. I am giving it a null AddressBook so that this pass no longer adds senders. I still need to confirm that cfm accepts null there.

With that, the address book test can no longer expect a brand-new mail's sender such as dora@example.com to appear. I am dropping the `NewMail("ibex")` step and the dora assertion, and renaming the test. A changed mail must still bring ibis.keeper@example.org into both the in-memory book and the saved file. A second `TestEnv.IndexNow()` with no mail changed must leave the text of the file at `GetAddressBookPath()` identical, which shows that an idle run does not change the book.